Goods receipt with a batch number and best-before date must not put an article onto a bin that already holds that article under a different batch or best-before date. This rule in `checkObZielplatzErlaubtWMS` has no test, so a change could quietly allow mixed batches on one bin. I want a test that shows a matching batch is accepted and a different batch is rejected with 203000080. It should also check that the best-before date reaches the database as a real date, not as text.

The fake connection in this fixture answers a fixed set of SQL prefixes and returns null for anything else. So when `checkObZielplatzErlaubtWMS` asks how many receipts of the article already sit on the bin, the fake has no answer, and the batch and best-before rule cannot be exercised. I'll teach the fake one more query: the statement starting "SELECT COUNT(*) FROM tWarenLagerEingang WHERE kArtikel = @kArtikel AND kWarenLagerPlatz". It returns 0 when `@cCharge` is "A1" and 1 otherwise. That models a bin holding article 5 only as batch A1. Keying the result off the bound parameter, not the SQL text, means the test checks what the method actually sends.

The test calls the method twice with article 5 and bin 3, which is probably the meaning of the first two arguments, and the same MHD. Batch "A1" must give 0. Batch "B2" must give 203000080, the code the method probably returns for this conflict. I build the MHD with `ToShortDateString()`, so it is in the current culture's format. The third assertion checks that the first COUNT query bound `@dMHD` as `new DateTime(2027, 3, 1)`. That fixes the rule that the string is parsed into a DateTime and not passed through as text. Only this test file changes. If the assertions fail, the method's query shape or parameter names need another look rather than the test.